The code that positions the carton graphics in the conveyor animation is inconsistent. Some Margin assignments for KartonDraufsicht and KartonSeitenansicht cast kartonDSPosX and kartonDSPosY to double before building a Thickness, and a neighbouring assignment passes kartonDSPosX with no cast. The casts add clutter and make readers wonder whether the variables have an unusual type. All of these placements should read the same way. The carton must still be drawn in exactly the same positions at every step.

Several branches of the animation update set the carton views' Margin with a new Thickness. Some of these calls pass `(double)kartonDSPosX` and `(double)kartonDSPosY`. They are on the first conveyor, on the second conveyor's KartonSeitenansicht line, in the branch where kartonDSPosX is incremented and KartonDraufsicht is hidden, and in the `abTransEin` block. The second-conveyor branch already builds `new Thickness(kartonDSPosX, 320, 0, 0)` with no cast. Since that line compiles, kartonDSPosX converts implicitly to double. kartonDSPosY is probably declared with the same numeric type, but I still need to check its declaration before I drop its cast. If both convert implicitly, the explicit casts do nothing, and they only make these lines look different from their neighbour.

I'll remove the casts from every KartonDraufsicht and KartonSeitenansicht Margin assignment, so all calls pass the position variables straight to Thickness. I'm not changing the variable types or the Thickness arguments. That would be a larger change than this cleanup needs, and positions stored as whole numbers and stepped by 10 are fine as they are. The fixed values 550 and 320 stay the same, and so do the increments of 10.

There are no real edge cases. An int-to-double conversion is exact for any pixel coordinate these values can reach, and a double-to-double conversion is the identity. The compiler picks the same Thickness constructor and gets the same values either way. No other file or caller depends on these lines. A test, or a manual run of the visualisation, only needs to confirm that the top view and side view land at the same Margin offsets as before at each step of the first conveyor, the second conveyor and the discharge conveyor.